Several controller actions build GET requests to the backing service by gluing the service URL, user name, password and connection string straight into the query string. These values often contain characters such as `&`, `+`, `#`, spaces, `;` or `=`. When they do, the service receives a cut-off password, a garbled connection string, or a shifted parameter. The calls then fail or return nothing, and only for customers whose credentials happen to contain those characters.

Every value placed in these request URLs should reach the service exactly as it is stored in the session. This applies across all the controllers and the customer service.

Today each action reads `url`, `user`, `pass` and `connString` from `CurrentSession` and concatenates them raw into URLs for `GetSalesHistoryByCustomerByInventoryId_MirrorCache`, `GetCustomerOrders_Mirrorcache`, `GetAllCustomerById_Mirrorcache` and `GetAllCustomersFunction_Mirrorcache`. Only the user-typed pieces go through `Uri.EscapeDataString`: the customer id, the item code and the search filter. The credentials and connection string are treated as if they were always URL-safe, and they are not. A connection string is a run of `key=value;` pairs and can carry anything a password can. A password containing `&` splits the query, `+` becomes a space on the server, and `#` truncates everything after it.

The fix is to run each of those values through `Uri.EscapeDataString`, the same call already used for `customerId` and `itemCode` on these lines. I could use `HttpUtility.UrlEncode` instead, but it writes spaces as `+`. Mixing two encoders in one query string invites confusion. Another option is moving the credentials into a POST body, which is arguably tidier, but it would change the service contract. The real need here is for the GET parameters to survive the trip intact. `dateFrom` and `dateTo` are produced locally with the `dd/MM/yyyy` format, and the slashes are legal in a query value, so I leave them alone.

Null handling needs care, because `EscapeDataString` throws on null where raw concatenation silently produced an empty value. In the sales-history action I wrap `pass` as `pass ?? ""`, matching how `customerId` is treated there. The other sites wrap the password directly, along with `url`, `user` and the connection string. Those come from the logged-in session context and are probably always populated once a user is signed in, but that still needs a look. If any of them can be null for some ERP setups, those actions would start throwing instead of sending an empty parameter. The by-id lookup only carries the connection string and the customer code, so there the escape applies to `connString` alone.

The same pattern repeats well beyond this controller, so the fix has to go everywhere. Other controllers build the customer search, the stock-history lookup, templates, locations and customer orders the same way. The customer service formats its URIs with `string.Format`, and its mobile variant also passes `ErpConnection`, `ERPSystem` and the login name raw. `GetTemplates` appends `CurrentCustomerId` unencoded, and one `GetCustomerOrders_Mirrorcache` call appends `customerId` unencoded. Those values get escaped too, using `?? ""` where the value may legitimately be missing. A stale comment in the service says only the customer id is encoded, so it has to go. Fixing one caller while leaving the others would keep the failures alive under different screens.

The receiving service is assumed to decode query parameters in the usual way, so escaping on the client side should be transparent to it. Before relying on that, it is worth confirming that no endpoint was compensating for the old raw values, for example by re-joining a password that had been split at `&`.

A test should build each URL with a session whose password contains `&`, `+` and `#`, and whose connection string contains `;`, `=` and a space. It should then assert that parsing the resulting query string yields exactly the original values. It should also pin down that a null customer id or null password (where `?? ""` is used) produces an empty parameter rather than an exception. Finally, it should check that plain alphanumeric values produce the same URL as before, so existing happy-path behaviour is unchanged.